When the host sets up the Home scene, it creates only the initializer. It has no panel manager and no character detail or costume change panels. Code that opens those panels therefore has nothing to open. The Home scene should come up with those panels present and registered, so that panel flows can be exercised.

Today Home() adds only "Initializer" with BaseInitializer. Nothing provides a PanelManager under UI Root, and none of the panel views exist. So any path that asks the manager for the CharactorDetailPanel or CostumeChangePanel probably finds nothing. I want to add a PanelManager at "UI Root/PanelManager". I also want to instantiate the two views from Resources under Prefabs/Character and Prefabs/Costume, parent them to UI Root next to the manager, and strip "(Clone)" from their names so lookups by name still work.

PanelManager keeps its controllers in a non-public field, panelControllers. I'll fill it through reflection with a List of BasePanelController instead of changing the manager's API. I need to check that the field really is a List of that type, because SetValue fails on a mismatch. Each prefab needs a BasePanelController component, which is why the controller classes CharacterDetailController and CostumeChangeController are being added. A test should check that both panels exist under UI Root with clean names and are listed in the manager before the Initializer runs.